Several doc comments and identifiers in the Revit controllers and MEP validators say "Pelrimex" or "PelriMex" where they mean element "ids". The summaries for ReplaceItem and the erase handler read as nonsense, which misleads anyone maintaining the code. The wording and names should say what they refer to.

Right now the summary on ReplaceItem says handles are "element pelrimex stored as text", and the one on WindowController_OnWindowProjectItemFinderEraseClicked starts "Pelrimex are collected first". In both places the comments are describing element ids. The first concerns handles that must parse back to a family instance. The second concerns ids gathered so that every delete runs in a single transaction. It is unclear how "ids" turned into the product name, but the same substitution shows up in parameter names like lstElementPelrimex and lstParametersPelrimex, in the helper GetElementPelriMexConnectedMEP, and in listPelriMexConnected. So I'm treating this as one consistent rename to "Ids" rather than rewording each comment by hand.

In this file the change is comment text only. Behaviour stays the same: a failed parse or a failed delete still returns false. The renamed parameters and the helper do need matching updates wherever they are used. The helper rename in particular has to reach its definition and every caller, and I still need to search for those. Since nothing changes at runtime, a clean build that resolves every renamed symbol is enough verification.